Saving vocal messages from the device view finder is rejected for the device that actually holds them. The save-launching view model accepts only the DET3In detector type and refuses the alarm system at construction. The save should work for the alarm system's vocal messages and reject every other type.

Right now the constructor of SaveVocalMessagesLaunchingViewModel checks that typeDevice equals TypeDevice.DET3In. For anything else it logs "The parameter 'typeDevice' is not valid." as an exception and fails before any worker thread starts. Vocal messages belong to the alarm system, so the check is aimed at the wrong device. Callers that pass AlarmSystem are refused, and a detector would get through. The related vocal-message guards are being realigned in the same pass: the transfer service and the transfer view model move to TypeDevice.TT. That suggests these device-type guards were wired to the wrong types across the board.

The fix is to compare against TypeDevice.AlarmSystem and to update the comment so it names the alarm system. I keep the same fail-fast shape, the same log message and the same rejection path rather than widening the check to several types. The callers that build this view model still need a look to make sure they pass AlarmSystem. A test should show that AlarmSystem constructs and that DET3In or any other type is rejected before any thread starts.